UIControlManager no longer compiles. Several of its calls use named arguments whose labels don't match the parameter names of the methods they call. The affected calls are WindowPanel.CloseAll, ExpProgress.Clear, Public_Argument.GetBigIntStr and the active tutorial's UpdateProgress. This blocks the whole build, including the new Oasis rebirth and land-selection panels.

Those new screens also need to open a child panel without supplying an open callback, and to set a price icon without a meaningful value. Please make UIControlManager build again, keep the current behaviour of every existing call, and let these simpler calls work.

Right now UIControlManager passes several boolean literals by name. It uses CloseAll(show_start_title: false), ExpProgress.Clear(flag_on: false), GetBigIntStr(..., format: false) and UpdateProgress(tip: false, tri, value). C# binds a named argument strictly by parameter name, so any label that doesn't exist on the target is a compile error, not a silent fallback. The labels here don't match the declarations the rest of the project now builds against. I'll confirm each declaration, but the names I expect are absolute for CloseAll, bReset for Clear, small for GetBigIntStr and init for UpdateProgress. Until they line up, the class fails to build, and so does everything that depends on it.

I could drop the labels and pass a bare false, which would compile whatever the parameter is called. I'd rather keep named arguments with the correct names. A lone false in CloseAll or Clear tells the reader nothing, and the name documents intent at each call site. The values themselves stay false everywhere, so the intent of each call is unchanged. I should still check that absolute: false on CloseAll and small: false on GetBigIntStr give the behaviour the old labels suggested. In particular, the explore slider text should keep its current unabbreviated number format rather than switch to a compact one.

UpdateProgress needs extra care because it mixes one named argument with positional ones: init: false, then tri and value. A non-trailing named argument is only legal when it sits in its own position. So init must really be the first parameter of UpdateProgress, and tri and value must follow in that order. If the order differs, the call still won't compile, or worse, could bind values to the wrong slots if types happen to match.

The second need comes from the new callers. The rebirth panel and the Oasis land slot call SetPriceIcon(image, type, 0) with a throwaway value. Other new code probably wants ShowChild<T>("...") with no open callback. I'll give openAction a default of null and value a default of 0. Both are purely additive: existing call sites that pass these arguments bind exactly as before. In SetPriceIcon, value and big are both trailing optionals, so the ordering is valid. The risk is inside ShowChild. With a null default, the body must never invoke openAction unguarded. I need to check every place it calls or forwards the callback and make sure a null is tolerated. Otherwise the new short form would throw the first time a panel opens.

These defaults are a signature change on a public method, so other assemblies or reflection-based callers could care. Inside this project, though, adding an optional parameter to an existing method doesn't break source callers. I'll also scan the other files for calls using the same stale labels, such as show_start_title, flag_on, format or tip. The same mismatch is probably repeated elsewhere, and the build needs all of them fixed.

To verify, I'd first pin down that the project compiles. Then I'd check that ShowChild<T> with only a child name opens the panel without a null-reference error. Finishing an exploration should still close the windows and clear the explore progress as before. The explore slider labels should show the same number format as before, and the new rebirth and land-select buttons should display their price icon correctly with the default value.